In a team deathmatch, the red and blue team scores that the room server sends as room properties never reach the on-screen HUD. A kill updates the score on the server, but the displayed team score stays stale. The HUD should show the new score as soon as the server's update arrives.

Right now the room-properties callback only reacts to "StartTime", which sets the match clock that the master writes. Nothing watches the team score keys. When the room server changes "teamredscore" or "teambluescore", the HUD text stays where it was. It would only change if something else happened to redraw it. I'll extend the same callback. When the changed set has either score key, I call InGameUI.instance.RefreshTeamScoreHud(), which reads the current values itself, so I don't have to pass the numbers in.

I guard against a null property set, as the existing check does, and against InGameUI.instance being null, because the properties can land before the HUD exists or after it is gone. The HUD probably needs that refresh method added, and it should read both team scores from the room properties. A test should kill a player through the live room server and wait for RedTeamScoreText to read "1".